In the browser setup code, the variable named `sessionFolder` actually holds the category ID, while the real session folder path sits in a variable called `str`. This misleads anyone reading or maintaining the code. Names should match contents, with no change in behaviour.

Right now the code builds the session path from App.PathSessions, Account.Code and Account.Id, joined with a fixed separator string, and stores it in `str`. That value goes into the config's SessionFolder. The result of GetCategoryId(Session.Category) is stored in a variable called `sessionFolder` and appended to UrlUtama to form OpeningUrl. So the name `sessionFolder` sits on the wrong value, and someone editing the code could easily pass the category ID as the folder.

I'll rename the path variable to `sessionFolder` and the category result to `categoryId`. This matches the parameter and local names being cleaned up in GetCategoryId. Because both names change, I need to update both config assignments together. A swap at that point would break either the folder or the URL without any error from the compiler. The expressions and their order stay exactly as they are. A test should check that SessionFolder still equals the concatenated path and OpeningUrl still ends with the category ID.